When the Little Dreamer's outfit is swapped twice in the same frame, old head, back or tail pieces stay attached next to the new ones, so the character shows stacked meshes. Each mount should hold exactly one piece, that of the outfit equipped last.

Right now `RemoveMeshes` destroys only `GetChild(0)` of `_transHead`, `_transBack` and `_transTail`. `Destroy` is deferred to the end of the frame, so after an equip the old child is still sitting at index 0 next to the newly made mesh. A second equip in the same frame then destroys that already-doomed old piece again and never touches the mesh the first equip made. That orphan survives, and the mount ends up with two children.

I'll have each mount destroy every child it has, not just the first. Because destruction is deferred, `childCount` and the indices stay put while I loop, so a plain forward loop is fine and I don't need to walk backwards. Calling `Destroy` again on a piece already queued should probably be harmless. I'd rather not switch to `DestroyImmediate`, which is discouraged at runtime. The tests that read `head.GetChild(0)` break down once extra children can exist, so they should assert that the head holds exactly one direct child and check that child's name.